The test comments across the suite are tagged with tracking labels such as "J12", "J67", "Issue 31" and "the login jobs". Someone reading the tests cannot resolve these labels, because they point to a plan that the code does not carry. They also go stale when that plan changes. The comments should describe what each test pins down in plain words and carry no job or issue numbers. Nothing about what the tests check or how they run should change. Each comment should read on its own, so the tests stay understandable without an outside list.

Nearly every test comment in the hero tests starts with a tracking tag. Examples are "J12: equip a stock item…", "J15, J67: the shop's Sentinel pictures…", "J17 through the page: …" and, in the tab tests, "Issue 31: the stats tab trains a stat…". The same thing appears on the class-level comments. HeroTests says "(J12-J18, J66-J67)", HeroPageTests says "(J17, J18)" and BookPageTests opens with "J66:". The sentence after each tag already says what the test asserts. The tag adds only a pointer into a numbering that nothing in the test code defines.

The trouble is that those numbers belong to a work list outside the code. A reader cannot look up what J66 means, and when that list is renumbered or dropped the comments silently become wrong. The prose after the colon is the part worth keeping.

My approach is to delete only the tag and leave the rest of each sentence in place, capitalising the first word now that it starts the comment. "J13: exp cherries raise…" becomes "Exp cherries raise…". "J67 through the page: a picture sells…" becomes "Through the page: a picture sells…". "J15, J67: the shop's…" becomes "The shop's…". On the class comment I remove the parenthesised range, so it reads "Heroes and pictures: the game's requests…". On HeroPageTests it reads "The Thessia page as the camp opens it…".

I considered an alternative: replace each tag with a cross-reference to the related test, as the J67 comment already does with "its sale: PicturePageTests". I decided against it, because that would change wording beyond removing the label. I leave that existing pointer as it is, since it names a real class.

A few edge cases need care. Some comments run across two lines, such as the picture-shop summon test and the fire-tab test. Only their first line starts with a tag, so the continuation lines stay untouched. Where a tag was followed by "through the page", the remaining phrase "Through the page:" still reads as a sensible lead-in and shows that the test drives the UI rather than the protocol. The grade-up and sale test carried two tags, and both go. No test names, attributes or bodies change, so behaviour is identical.

The same cleanup has to go through the other test files so that the suite is consistent. In the server tests, "Issue 12:" and "J03:" go, and "the login jobs' part" becomes "the login tests' part", since "jobs" was the same work-list vocabulary. In the boot tests, "Issue 11", "Issue 8", "Issue 16", "J01", "J02" and "J08, J10, J73" go. In the camp tests, "Camp jobs on the booted camp" loses its J numbers and the word "jobs". J32, J62, J63, J64, J75 and J55 go as well. Other test files probably carry similar tags, so I should search the project for "J" followed by digits, for "Issue ", and for "jobs" in comments before I call it done.

There is nothing new to test, because only comments change. The meaningful check is that the suite still builds and every existing Fact runs unchanged. A search for the tag patterns should come back empty afterwards, which confirms that no stray labels remain in the test sources.